The schema API for MySQL has the same column-definition text built by hand in three places: table creation, adding fields, and altering fields. The table and view existence checks also repeat the same query and differ only in the object type. Any change to how a column is rendered, or to how existence is looked up, has to be made in several spots at once, and a missed spot means the copies drift apart. Please consolidate this duplicated logic so each rule lives in one place. The generated SQL and all public behavior must stay exactly as they are.

Right now `CreateTable`, `AddFields` and `AlterFields` each build a column definition by joining `_dialect.EscapeColumnName(f.Name)`, a space, `ColumnType(f)` and a nullability suffix. `CreateTable` and `AlterFields` choose " not null" or " null" from `f.NotNull`. `AddFields` always appends " null". `CheckTableExist` and `CheckViewExist` both call `Names` with `TablesSql` plus the same binary-name filter, and they differ only in the type string, "BASE TABLE" or "VIEW".

The main risk is that the copies drift apart. If someone later changes the escaping or adds a default clause in one spot, the same field will render differently on create and on alter. I'll add one private helper that renders a column from a field and an explicit `notNull` flag. I'm passing the flag rather than reading `field.NotNull` inside the helper because `AddFields` deliberately ignores `NotNull`. Columns added to an existing table go in as nullable, and the helper has to let that call site keep doing so. Folding `NotNull` into the helper would quietly turn added columns into not-null ones, and that could fail on tables that already have rows. So `AddFields` passes false, and the other two pass `f.NotNull`.

For the existence checks, a small private `HasTable(type, name)` holds the query and the anonymous parameter object. The property names `type` and `name` must stay exactly the same, because they bind to the parameters in `TablesSql` and to `@name`. The C# shorthand `new { type, name }` keeps those names, since they come from the parameter identifiers. `CheckProcedureExist` uses a different query path, so I'm leaving it alone.

Nothing outside this class should need to change, since all the new members are private and the public signatures stay as they are. A test should compare the SQL text for all three column paths with the current output. For example, it should check that a not-null field comes out as not null in `CreateTable` and `AlterFields` but null in `AddFields`. It should also check that the table and view checks still send the same type and name parameters.